The example host drops PlayerPrefs when it exits, so anything the game saves is gone on the next run. Saved prefs should persist between runs in a file in the directory the host is started from, the way a phone keeps them.

Right now the host checks its arguments, registers the game's scenes with the server URL, loads "Entry" and runs frames in real time from typed input. Nothing tells the engine where PlayerPrefs should live, so they probably exist only in memory and vanish when the process ends. That makes the host unlike a device, where a game expects saved values to be there on the next launch. I want the engine to own the persistence, and the host only to name the file. So the host calls something like Engine.KeepPlayerPrefsIn("playerprefs.txt") before scenes are registered or loaded.

The call goes before Scenes.Register and LoadScene so that "Entry" already sees stored values on its first read. The path is relative, so it resolves against the working directory, and the header comment should say so. The engine side still needs a look. It has to load the file if it exists, treat a missing file as empty, and write changes back. A test should set a pref, restart with the same file, and find the value still there. It should also check that a first run with no file works.